Calling the Unicode flavour of GetLastError on a MAPI session, and on several other wrapped interfaces, comes back with garbled error text. The MapiError it returns is read as if the strings were ANSI. Unicode error details should read correctly. The session wrapper should also be reachable from outside the assembly, so callers can hold and use a logged-on session directly.

Today the IMAPISession class has no access modifier, so it defaults to Friend. Yet it is what MAPILogonEx hands back through the marshaller, and callers outside the library will probably want to keep hold of it. Making it Public fixes that. The real bug is in D_GETLASTERROR_UNI. Its MapiError parameter carries MarshalCookie "ANSI", the same as D_GETLASTERROR_ANSI. The custom marshaller therefore probably decodes the error and component strings as single-byte text, even though the native call filled them with wide characters. The fix is to give the UNI delegate the "UNI" cookie, which lets MapiMarshaller pick the wide decoding.

The same copy-paste mistake sits in IExchangeModifyTable, IMsgServiceAdmin and a stream-based interface, so I correct those together. Other GETLASTERROR_UNI delegates still need a look for the same fault. I leave the ANSI variants as they are. A test should call the UNI path after forcing a failure and check that the MapiError strings decode cleanly. It should also check that the ANSI path still returns readable text.